When a task is sent to a satellite, the server makes a direct call and blocks until the satellite finishes it. Node tasks now go to satellites the server starts itself. The server should instead start the task there and take the satellite's copy of the task as the result once it completes.

Today ExecuteOnSatellite sets _isSentOnSatellite and calls ServerNodeManager.GetProcessDispatcher(Satellite).ExecuteTask on a clone of the task made with BpCloneContext.SendOnServer. The returned BizTask is the result, and it is added to the parent's ChildTasks under a lock. That fits a satellite that answers a synchronous execute call. Node tasks of this server now go to vendor satellites that ServerNodeResolver starts beside the server, and those satellites are polled. UpdateCache sees a task's completion when the node reports it with status Completed.

So I route the send through NonImmediateTaskSender.Instance.SendTaskToSatellite(Satellite, clone). It starts the task and returns the satellite's copy once UpdateCache hands the completed task to TaskCompleted. The caller still receives a BizTask, so the parent/child bookkeeping after the call should not need to change. I also update the doc comment. A test should show that ExecuteOnSatellite returns only after the poller reports the task as Completed, and that the returned copy is the one the satellite reported. Whether a satellite that never reports the task leaves the sender blocked still needs a look.